Clicking TestButton is meant to run the client-side setup and then send the asynchronous callback. The button's own post back script, which ASP.NET appends to the same onclick, can run into that callback call. The callback script should end cleanly before the button's own script.

Right now the onclick attribute of TestButton is built as ProjectGlobal.InitCallBack followed directly by the reference from GetCallbackEventReference, with nothing after it. The button's post back script is probably appended to the same onclick by ASP.NET. It then sits directly against the callback call with no separator, so the combined JavaScript can break or run the wrong way. The fix is to put a semicolon after the callback reference in the format string so the call is closed before whatever follows.

I'm keeping ProjectGlobal.InitCallBack in front as it is, because the setup still has to run before the call. I also leave the callback reference itself alone. A spare trailing semicolon is harmless if nothing gets appended. A test should render the page and check that the onclick ends in the callback call plus ";" before any post back script.